The commercial level-2 and level-3 checks (IsC2, IsC3) still test tile kind against TileKind.Commercial. Built tiles are now kind TileKind.Developed, as the neighbouring shop, industrial and tower checks already assume. These two should recognise the same developed 2x2 commercial anchors again so those buildings are picked up.

Today IsC2 and IsC3 require On, m.Kind[i] == TileKind.Commercial, an anchor tile, level 2 or 3, footprint 2, a state other than Abandoned, and a zone whose class is Commercial. The sibling predicates elsewhere now test TileKind.Developed, with the zone class deciding commercial versus industrial. So the Commercial kind test is stale. It either no longer compiles or never matches a real building tile. Only the kind test is wrong. The zone-class test already limits these to commercial buildings, and the Abandoned exclusion already uses the current state name.

I will test equality with TileKind.Developed. I won't use the ">= TileKind.Developed" comparison that some inspector code uses for "any building", because equality matches the other level predicates and keeps service or special kinds out. Everything else stays the same. A test should check that an anchor of a non-abandoned level-2 or level-3, footprint-2 building in a commercial zone qualifies while On is set. It should also check that non-anchor tiles, abandoned buildings, industrial-zone buildings and the switch turned off all fail. Other callers that still use older kind names probably need the same review.